The NPC clock code keeps a timestamp field, `_npcLookup`. Its name reads like the result of a lookup, when it actually holds the earliest time the next search may run. That makes the throttle hard to follow. It needs a name that says what it holds, with no change in behavior.

Right now the hide path leaves early when `hide` is false or when `Time.unscaledTime` is still below `_npcLookup`. Otherwise it sets the field to `Time.unscaledTime + 2f` and calls `GameObject.Find(NpcClockName)`. The field is a deadline, the next moment a search is allowed. The name `_npcLookup` hides that and sits right beside `_npcClock`, which really is the looked-up object. I'll rename it to `_npcNextLookup`. That matches the comment about waiting at least 2 seconds between attempts, and I don't need to add a comment about what the field means.

This is a rename only. The comparison and the 2-second interval stay exactly as they are. The field is private, so only its uses in this class need to change, and the compiler will catch any I miss. This fits the other naming cleanups going on across the project. No test is needed beyond checking that the clock still hides, and that the lookup still runs at most once every 2 seconds while it hasn't been found.